Several shared enums still use terse code-style member names: Kontenfunktionen has @is and @as, alongside similar short codes in other enums. These are hard to read and need the @ escape because they collide with C# keywords. The members should carry descriptive names that match their meaning. The short codes stored with each account type ("is", "as" and the rest) and the mapping between account types and functions must stay exactly as they are.

The account-type registration builds one KontoArt per KontoArtEnum value, each with a short code, a display string from the type converter and a Kontenfunktionen member. Most entries already pass a Kontenfunktionen member whose name matches the KontoArtEnum value, such as HinzurechnungIABHaben, BpAnpassung and AbgangBuchGewinn. Two do not. HinzurechnungIABSoll passes Kontenfunktionen.@is and ManuelleAbschreibung passes Kontenfunktionen.@as, and the comments above them explain that the @ is needed because "is" and "as" are keywords. With the Kontenfunktionen members renamed to HinzurechnungIABSoll and ManuelleAbschreibung, those two references no longer compile, so they need to follow the rename. Renames are also happening in Kontenzuordnung, KontenVerdichtung and Steuerbereiche. I am keeping the string codes "is" and "as" as they are, because those are the account-type short codes and are probably persisted or exchanged elsewhere. Only the enum member name moves.

The comments saying the member is written with @ no longer describe these lines, so they need another look. Any other code still using Kontenfunktionen.@is or @as, or relying on those names through reflection or string conversion, needs a check too. The enum's numeric values should stay the same. A test should look up the KontoArt for the codes "is" and "as" and assert that they resolve to Kontenfunktionen.HinzurechnungIABSoll and Kontenfunktionen.ManuelleAbschreibung, with the short codes themselves unchanged.